Job 24 (language choice) is only checked at the view-model level today. A test sets SelectedLanguage and reads back the stored preference and CultureInfo. Nothing checks what a user actually sees. We want an end-to-end check: choosing Chinese in Language settings changes how the pages show things, such as the trip list's dates, and the choice is still in effect after the app restarts.

The current test for Job 24 loads LanguageSettingsViewModel directly. It picks "zh-CN" or "ms-MY" depending on the saved culture, then asserts the IPreferences "LanguageCulture" value and CultureInfo.CurrentUICulture. Its finally block has to restore the session and every CultureInfo default by hand. That proves the storage works, but it says nothing about whether pages follow the culture or whether it survives a relaunch. So I'm replacing it with a driven test next to the other job tests, built on EnterCompany and run.Send. The flow is: open tabSettings, then Language settings, tap list item 1, and wait for the toast "Language has been changed to 中文(简体)". Then go back, open Trip Summary, and look for a date row.

The texts have no Chinese translations, so dates are the only visible signal. I build the expected string from DateTime.Now using "dd MMMM yyyy" formatted with zh-CN. The row I wait for is "-2 | Ended | " plus that date. I'm relying on index 1 of the list being Chinese. A trip dated today could in principle change if the run crosses midnight, which is an accepted risk. After Relaunch, the app should land on SuppliersPage. I pick Northwind Traders and check the same Chinese date again, which pins down persistence without any manual culture restore.